The database version check reads backwards. A flag named `upgrade` is set to true when the current version row exists, and the upgrade runs when it is false. This invites mistakes in future edits. Rename things so the check reads as intended, with no change in behaviour.

Right now the code queries db_version for a row matching DB_VERSION and stores the result in `upgrade`. That flag is true when the row exists, so it really means "already current". It is false when the row is missing or the query throws, and `!upgrade` then triggers DatabaseReleaseUpgrade. The comment above already describes the true meaning, but the variable name contradicts it. The reader is also named `re`, which tells you little.

I'll rename the flag to `isCurrentVersion` and the reader to `reader`, and leave the logic alone. I'm not inverting the flag to make `upgrade` accurate, because that means flipping every assignment and the condition, which is easier to get wrong than a pure rename. I'm also not restructuring into a using block, because that would go beyond a rename. Behaviour has to stay identical in all three cases: row present, row absent, and query error. A test should confirm that the upgrade runs only when the row is missing or the query fails.